When a scrip is looked up with a symbol but no code, the symbol is currently ignored. The filter then rests on the series alone, or on nothing, so the first row found may be the wrong instrument. The symbol should identify the scrip whenever no code is supplied, combined with the series filter where that filter applies. This lets portfolio rows that carry only a symbol resolve to the correct instrument.

Today the lookup builds a filter string from placeholders, where {n} refers to strColumns[n]. Index 1 is Series and index 2 is Token. A series clause is added unless the series is empty, "SPREAD" or "COM", or starts with "FUT" or "OPT". A Token clause is added when a code is given, ANDed onto the series clause if one exists. Slot 3 in strColumns is empty, and no branch looks at the symbol. A caller that passes only a symbol gets a filter on series alone, or no filter at all. Only the first match is returned, so that call resolves to some arbitrary scrip.

I'll fill slot 3 with ShortName and update the comment so the indexes stay tied to the clauses. I'll add a branch after the code branch, so the code still wins when present and the symbol is used only as a fallback. The new clause follows the same pattern as the Token one, ANDed onto an existing series clause and standalone otherwise, but quoted and passed through EscapeLiteral. I'm assuming the symbol callers pass matches the ShortName values in the scrip data; that still needs a look. The portfolio queries elsewhere are also changing to keep rows with no scrip-master match, probably so symbol-only rows reach this lookup at all.

Tests should cover these cases:
- a symbol-only lookup returns the matching scrip;
- a symbol with an ordinary series applies both filters;
- a symbol with a "FUT" series filters on the symbol alone;
- a code plus a symbol ignores the symbol;
- a symbol containing a quote is escaped correctly.